The RTF version-number property on the document properties class is named `Parent` and hides the inherited node member, which is misleading. Date values are also read through a `Parent` member. The version should be exposed as `Version`, and date values read through `Value`, so the API reads correctly.

Right now the property documented as "Rtf version number", which defaults to 0, is declared as `public new int Parent`. It shadows whatever `Parent` means on the `RtfNode` base, which is probably the parent node. So anyone holding the object through the base type sees one thing and anyone holding the concrete type sees an int, and the `new` keyword hides that conflict. The same naming problem shows up where `creatim`/`revtim` in RTF and `Created`/`LastSaved` in XML are read into a `DateValue`, and the result is then taken from `dt.Parent` rather than the actual date value.

I'll rename the property to `Version` and drop `new`, since it no longer collides with the base member. I'll also read `DateValue.Value` in all four date spots. That rename has to exist on `DateValue`, so I still need to check that class and any other callers of `.Parent` that meant a version or value, and fix them as well. A test should parse RTF with `\creatim` and `\revtim` and XML with `Created` and `LastSaved`, then check that the create and revision times come through. It should also check that `Version` round-trips and that the node's real `Parent` is no longer hidden.